The navigation presenter behind the record toolbar has two members whose names say the wrong thing. The flag that records whether the user is typing in the position box is called "busy", and the record buffer the buttons page through is called "state". The doc comments already describe them as the edit-mode flag and the record buffer. Anyone reading the refresh logic has to translate these names in their head, which invites mistakes when the toolbar is changed. The names should match what the members hold. Toolbar behaviour must not change.

Right now NavigationPresenter keeps a bool isBusy and a MessageBuffer state, exposed as IsBusy and State. The refresh method turns the buffer's zero-based GetIndex into a one-based position. It writes "position, separator, count" into tlOffset only when IsBusy is false. It enables tsNew, tsSaveAs, tsClear and tlOffset when the count is above zero, Next and Last when position is below Count, and First and Previous when position is above 1. The doc comments say "是否处于编辑模式" (whether in edit mode) and "记录缓冲区" (record buffer). The inline comment explains that the text is skipped while the user types. The code means "editing" and "buffer" everywhere except in the identifiers themselves.

I'll rename the fields and properties to isEditing/IsEditing and buffer/Buffer and update every use inside the presenter. A wrapper property or a comment would leave the misleading names in place. Both members are internal, so a straight rename stays inside the assembly. The naming also lines up with the caller: it already has a SetEditing(bool editing) method that assigns this flag, and it stores mModel into the buffer in its constructor. Those two assignments in the other file have to be updated at the same time or the build breaks. I still need to search the project for any other reference to IsBusy or State on this presenter. "State" is a common name, so I'll check each hit rather than replace by text.

This is a pure rename, so behaviour should be identical. A test can pin that down. With five records at index 0, the offset box should read one, the separator, then five, with First and Previous disabled and Next and Last enabled. While editing is set, the offset text should stay as it was.